Deleting a user record, or loading one, from the Table_ABCUSER store by id and user name does not work. Both methods take a user name, but the query filters on a numeric user id column and binds the name to it, so the intended row is never matched. Both operations should find the record by id together with its user name.

Two methods in this model class, a delete and a select on Table_ABCUSER, build SQL with "where id=@id and uid=@uid". They declare @uid as DbType.Int32 but assign the uname argument to it. A user name bound to an integer id column either fails to convert or compares against the wrong column, so no row matches and the delete removes nothing. The method parameters make it clear the lookup is meant to be by name. The code offers two ways out: change the methods to accept an integer uid, or change the SQL to match the name. Changing the signatures would ripple out to every caller, which is probably not wanted.

So I'll filter on uname and declare @uname as DbType.String with size 50, matching @id. The parameter order stays the same, so the assignments at parameters[0] and parameters[1] still line up. I still need to check that the table actually has a uname column with that type. A test should insert a row, then select it by id and name and get it back, then delete it by id and name and see one row affected.